The card-number quick-fill message box no longer builds against the current UI manager API. Its three close paths still pass arguments that the dialog-closing call does not accept. The popup should compile again and still close its dialog for its model on each of those paths.

Three handlers in FillInYourCardNumberQuicklyMessageBox fall into an else branch that calls UIManager.CloseDialogWindow with named arguments, Model: Model and invokePreviousCallback: true. The other popups that change alongside it, MessageBoxInfo and MessageBoxDialogWindow, use the same call. Nearby code is also being moved to renamed or trimmed members: timeOut becomes timeout, OperationResult.Success becomes Ok, PrinterState.Ok becomes Ready, and extra flags are dropped from ShowRequisitesBox and from the parameterless close. So the UI manager's signatures have probably changed, and the invokePreviousCallback named argument probably no longer exists.

The smallest fix is to pass the model positionally, CloseDialogWindow(Model), in all three places. I won't add a local wrapper or a new overload, so every popup keeps one consistent call shape. I still need to check whether the current CloseDialogWindow invokes the previous dialog's callback by default. If it doesn't, these boxes change behaviour and the callers that depend on that callback need a look. A test should cover each of the three handlers in the else case. It should check that the dialog closes for this model, and whether the previous callback runs.